This data-access class for the WUS templates and reports no longer builds against the shared data layer and document generator. The data layer's query helpers (`RetrieveData`, `RetrieveScalar`, `RetrieveObjects`) no longer take the language-forcing option this class passes on every call. `KeiDocument.GenerateDocument` now expects a flag saying the document is a report, not a PDF flag. The class should compile again against the updated signatures. Fetching form elements, logic rules, attachments and template names, and writing a report as PDF or ODT, must behave as before.

Right now every lookup in this class asks the data layer to force the language. That covers the form-data query by `sjabloonid`, the attachment lookup in `wusbijlagen`, the template id lookup by identification and `versiemodel`, the logic rules from `wuslogica`, the `wusgegeven` records and `wusformelementen`, and the template name from `wusSjabloon`. Each one passes `forcelanguage: true` as a named argument. The report writer calls `keiDocument.GenerateDocument` with `asPdf: true` and an `out stream`. It then branches on its own local `asPdf` to decide whether to write the returned document or the stream.

The shared library has moved on. Its retrieve methods no longer accept a `forcelanguage` parameter. Other callers in the solution are being adjusted for related signature changes: error and sql outputs become `out` instead of `ref`, and `DocumentManagement` takes one more constructor argument. `GenerateDocument` no longer has a parameter called `asPdf`, so named arguments that no longer exist break the build here.

The simplest fix is to drop the `forcelanguage: true` argument from each retrieve call and leave the query text and the other positional arguments, such as the `false` passed to `RetrieveObjects`, untouched. I could add a local wrapper or an overload that still accepts the old flag, but that would keep alive an option the data layer has deliberately removed. Every call here passed `true` anyway, so there is nothing to preserve per call. One thing still needs a look: whether the data layer now applies language handling the way `forcelanguage: true` did, or whether that is now a default or has gone entirely. If it has gone, translated template texts could come back differently, and I should confirm that before relying on it.

For the document call, I pass the flag under its new name, `isreport: true`, since this path produces a report. The earlier call always sent `true` for the PDF flag whatever the local `asPdf` said. The output choice already lives in the `if (asPdf)` branch after the call, so that branch stays as it is. Probably the generator used that flag for report-specific handling rather than for choosing the format. I should check what it does with `isreport` so the ODT branch still receives a filled `stream`.

There are edge cases to watch. `IncludeReadonly` and `includeReadOnly` still add or omit the `g.alleenlezen = 0` filter, and `clientVersion` is still passed to `wusformelementen` as 1 or 0. Those paths do not change. A caller-supplied report name still takes precedence over the template name read from `wusSjabloon`.

A test should pin down several things. The class compiles against the current library. `CollectWusReport` returns the same components for a known `sjabloonId`, both with and without read-only fields. The identification-plus-version lookup resolves the expected template id. `CollectLogicRules` returns the stored rules. Generating a report with the local `asPdf` true writes a non-empty PDF, and with it false writes a non-empty ODT stream. The template name comes back in the expected language, which is where removing the forcing option could show a difference.